Our sparse list only supports enumeration, so it can't be handed to code that expects an ordinary list or collection. Callers have to copy it into another list first. It should work as a regular list, including membership checks and copying into an array, with its usual flags reporting sensible values.

`SparseArray` is declared only as `IEnumerable`. It keeps its items in a private `ArrayList`, and when `storeOwnerData` is on, each item stores its own position, so lookup needs no search. It already has `ToArray` and a lock object, and probably most other members a list needs (indexer, `Count`, `IndexOf`, add, insert and remove). I still need to check that each `IList` and `ICollection` member exists with a matching signature before I change the declaration to `IList`. What is missing is `Contains`, `CopyTo`, `IsReadOnly`, `IsFixedSize` and `IsSynchronized`.

I'll implement `Contains` through the class's own `IndexOf` rather than the inner list's. That way it uses the stored-position fast path instead of a linear scan. `CopyTo` can hand off to the inner `ArrayList`, with empty slots copied out as null. I'll implement the three flags explicitly, all returning false, so the public surface stays small. A test should cast the array to `IList` and check `Contains` for both a present and an absent item. It should check `CopyTo` at a non-zero index, including a null slot. It should also confirm that all three flags are false.